The escape-translation class that handles date/time literals, function calls, outer joins, escape clauses and ROWSETSIZE is hard to read. Its parameters and locals have names like A_1, A_2, num, flag, text2 and val3. These say nothing about what they hold, such as the node being translated, an existing WHERE clause, or a count of brackets still to open. Reviewers and anyone writing a subclass that overrides the TranslateRequest hooks have to trace every use to follow the logic. The names should say what each value is, and the translation output must not change at all.

Today Translate takes a SqlNode and a string, both named by position. It reads the node type into num and compares it against fixed codes: 8193, 8194 or 8196 for date/time literals, 8200 for function calls, 8208 for outer joins, 8209 or 8210 for function expressions, 8212 for escape clauses and 8214 for the rowset node. In each branch it wraps the node in a helper object called o, val, val2 and so on, and passes that to the matching TranslateRequest overload or to the outer-join builders. BuildSelectList joins table names and optional aliases using a flag and text/text2. BuildWhereClause uses flag and num, and num actually counts how many " (" prefixes still have to be inserted. None of this is wrong, but the names hide it.

This is a naming problem only, so I rename and change no logic. In Translate the node becomes escapeNode and the second argument becomes existingWhere, because that is what BuildWhereClause does with it. It seeds the builder from that string when it is non-null, and otherwise starts from "WHERE ". The wrapped locals get names that match their types: literal, function, outerJoin, escape and rowset. The FunctionExpression local could also be called function, since each branch is its own block, but it becomes call to keep it apart from the FunctionCall branch. In BuildWhereClause, flag becomes first and num becomes openBrackets. I keep the insert logic and its offset exactly as they are, since changing it is a separate question from naming.

Other ways to improve readability come to mind, such as turning the numeric node codes into named constants or turning the if-chain into a switch. I'm leaving both alone on purpose. Either would touch the control flow or add new symbols, and then a rename could no longer be checked just by reading it. The doc comments already describe the behaviour, so the new names only need to agree with them. For example, AppendClause's parameters become searchCondition and joinOperator, which matches the comment about adding the outer-join operator to each search condition.

The parameters of the virtual hooks are the delicate part. These are the TranslateRequest overloads, GetTranslationLevel, BuildSelectList and AppendClause. C# allows overrides to use different parameter names, so subclasses still compile. However, any caller that passes named arguments binds to the names declared on the static type, so I still need to search for named-argument uses of A_1 or A_2. The related helper and visitor classes (RowsetNode, the tree walker, the node searcher, the connection string builder) are getting the same treatment, so the vocabulary should line up. RowsetNode's constructor argument, for example, becomes escapeRoot. Overload resolution in Translate depends only on the argument types, so renaming the locals cannot send a call to a different TranslateRequest.

Inside the rowset TranslateRequest, the method now takes rowset, reads EscapeName and AltEscapeName from it, and keeps its existing locals and its handling of non-integer and negative values. Only the receiver name changes.

For tests, I want to fix the current outputs so the rename can be checked against them. A select list with and without an alias should still come out comma-separated with a space before each alias. A single outer join with no existing WHERE clause should still produce "WHERE " followed by the search condition. A date literal, a function call and an escape clause should still reach their TranslateRequest overloads with a null new WHERE clause. A ROWSETSIZE escape should still update the rowset size and translate to empty text. Running the existing suite unchanged should be enough to show that behaviour is the same.